The save and load routines for screenshot images open a FileStream and never close it. The handle stays open until garbage collection, so a later save or load of the same file can fail. It may also leave unflushed data behind. Each file should be released as soon as its routine finishes.

When a screenshot is saved, the code opens the ".image" file with FileMode.Create and FileShare.None and wraps it in a BinaryWriter. The layout is an Int32 pixel count followed by that many UInt32 pixels. The load path checks File.Exists and then opens the file for reading. Neither path disposes the stream, so the handle lives until finalization. With FileShare.None, a second save soon after can fail. Buffered writer data may also never reach disk. The stats and player-data routines elsewhere have the same pattern, and I'm fixing them the same way.

I'll use a using declaration on the FileStream. It adds no nesting, and it also covers early returns and exceptions inside the method. The BinaryWriter and BinaryReader stay undisposed. Disposing the stream flushes it, and BinaryWriter probably does not buffer past the stream, though that's worth confirming. A test should save twice in a row to the same content name and then load. It should check that the pixel count and pixels round-trip and that nothing throws an IOException.